The landing helper in the flight tests releases the elevator once the aircraft is within about 3 m of the ground, so the nose drops at touchdown and during the roll-out. The nose should stay up from the flare through touchdown and the roll-out, so test landings finish cleanly.

In landing mode, FlyTo sets the elevator every second. Right now it applies 0.2 only while altitude is below 15 and above 3, and 0 otherwise. That gives a flare between 15 m and 3 m, then releases the elevator for the last few metres and the ground run. That is backwards: the nose comes down just as the wheels meet the ground. I want the elevator held at 0.2 for every altitude below 15 during landing. Above 15 it stays at 0 for the glide. I considered only lowering the 3 m floor, but any floor leaves a moment where the nose drops on contact. Dropping the lower bound is simpler.

One edge case is a bounce back above 15 m, which would put the elevator back at 0. That is probably acceptable. The doc summary also needs to mention the nose-up hold on the roll-out. A test should check that the aircraft touches down and rolls out with the nose up and without striking it. The crash-parts setup in the aircraft builder moves earlier, and that step probably needs checking alongside this.